The ACM converter hard-codes raw numbers for the stream-open "non-realtime" flag and the header "done" status bit, even though named constants for these already exist in the audio compression manager. Readers can't tell what 4 or 0x10000 mean, and the values could drift apart. Make the converter refer to the shared definitions.

Today AcmConverter picks its acmStreamOpen flags as 0 or a bare 4 when slow, quality-preserving conversion is wanted. After acmStreamConvert it checks fdwStatus against a bare 0x10000 and throws AudioException if that bit is missing. AudioCompressionManager already declares ACM_STREAMOPENF_NONREALTIME = 4 and ACMSTREAMHEADER_STATUSF_DONE = 0x10000, but as private, so the converter cannot use them. I could copy the constants into the converter, but that keeps two definitions to keep in sync. I'd rather widen just these two to internal. The rest stay private, since nothing outside needs them yet.

Behaviour doesn't change: the values are identical and so is the comparison. The other ACM literals in the converter may still need a look. A test should confirm that fastConversion = false still opens the stream with flag 4, and that a header without the done bit still raises AudioException.